Every time the add-in starts, the resource extract folder under the settings folder is rebuilt and all icons are unpacked again, even when nothing has changed. That slows start-up and makes it pointless to keep anything derived from those files, such as generated toolbar bitmaps. The extracted resources should be reused until the add-in version or the resource package changes. Callers must be able to tell whether a refresh happened, so they can rebuild their own caches only then. Callers also need an icon strip holding just the icons they use, together with each icon's position.

By its doc comment, the current CsResources(string) constructor does not keep the extract folder between sessions. The folder is the product name under CsPaths.CsSettingsFolder. After building it, the constructor extracts icons through ExtractAllIconResources unless _allIconsAreExtracted is already set. Nothing records which add-in build or which resource package produced the folder's contents, so the code can never decide it is safe to reuse them. That missing record is the real gap, more than the extraction itself.

I will add an overload that takes productName, a useCache flag and an optional ResourceUnpacker. Next to the extracted files it keeps a small stamp file, "resources.stamp". The stamp is Addin.VersionName, plus the UTC last-write ticks of the RennetorResourcePackageFile when that file exists. If useCache is false, the stamp file is missing, or its text differs from the computed stamp, the folder is deleted and CacheNeedsToBeRecreated becomes true. Otherwise the folder stays and the flag is false. I considered hashing the package instead, but the write time plus the version name is cheap and catches both an add-in update and a replaced package.

Icon extraction keeps the existing _allIconsAreExtracted guard. When a ResourceUnpacker is supplied, it extracts into the Icons subfolder of ExtractFolder. Otherwise the old ExtractAllIconResources path runs. For the unpacker to reuse the package-reading code, ExtractIconResources has to change from private to internal. I want to avoid copying that code. After extraction the constructor calls Directory.CreateDirectory and then writes the stamp. CreateDirectory is needed because, after a delete, nothing guarantees the folder exists again before the write. Writing the stamp last also means a run that fails partway leaves no stamp, or an outdated one, and the next start recreates the folder.

There are a few edge cases. If the package file is missing, the stamp is only the version name. A package that shows up later then changes the stamp and forces a rebuild, which is what I want. When the cache is valid, the stamp is rewritten with the same text, which does no harm. Callers will probably need updating to use this overload and to check CacheNeedsToBeRecreated before rebuilding bitmaps or other files derived from the extracted resources. That wiring is outside this class and still needs a look.

I will also add a WriteImageListToBitmap overload that takes a list of image names. The existing one writes the whole image list. The new one draws only the requested images. It walks the names in order, skips duplicates and names that GetImageList does not contain, and gives each kept name the next free index. The return value maps each name to its cell index, so a caller can refer to an icon by position in the strip. Drawing uses each entry's stored index, not the order in which the dictionary is enumerated. The bitmap width is at least one pixel, so an empty result still produces a valid file. With preserveOriginalImageSize the image keeps its own size and is centred in its cell; otherwise it is stretched to fill the cell.

Tests should check four cache cases: an unchanged stamp keeps the folder and reports false; a changed version or package write time deletes it and reports true; useCache false always reports true; and the stamp file exists afterwards. For the strip, tests should check that duplicate and unknown names are left out and that the indices are consecutive from zero in list order. They should also check that the bitmap width equals the cell width times the number of kept names, or one pixel when the list is empty.